In the database management dialog, copying a database fails in two cases. The first is a database that is not in use. The second is one that was renamed earlier in the same dialog session but not yet saved. In both cases the copy reports an error, or copies the wrong thing, instead of duplicating the file. Users should be able to copy any registered database, whatever its use setting or pending name.

The copy button handler calls DuplicateAnItemsDatabase with TempInstalledLyricsDatabases[SelCounter].name. That is the name as edited in the dialog. If the user renamed the entry and has not pressed OK, that name is not registered yet, so the lookup finds nothing. DuplicateAnItemsDatabase also calls GetOneItemsDatabaseByName with its default filtering, which per its doc comment only searches in-use collections. An unused database therefore never matches. In both cases sourceDbItem stays an empty structure and its blank filename goes on toward IsInternalDatabase, which probably ends in the copy error message. The fix has two parts. The handler should pass oldname, the registered name, which is what the stored record is keyed by. The lookup inside DuplicateAnItemsDatabase should pass false so it searches all registered collections. I also need to update the doc comment to match.

The test should cover both cases in one manage session. First, mark one database with use = 0 and copy it. Then rename another in the dialog and copy it, and press OK. No message may contain the copy-error text. The copies are named "<original>-1", so the test should check that the unused database and the renamed one's original name each have a "-1" copy holding the right song. It should also check that the rename itself still takes effect after OK.